Editing the points of a complex wall in the shape dialog has no test. The context-menu actions (add a point before a node, delete a node) and the grid's add button could break unnoticed. These edits should be covered so that a regression changes a test result.

The shape tests already drive dialogs through the Insert helper, passing a callback that works on the open form. The complex wall dialog (index 3, I believe) keeps its outline in dataPoints, which is bound to a table of x and y values. It uses NodeIndex to choose which node the menu handlers AddPointBefore and DeletePoint act on, and cmd_add adds a row at the current grid cell. I want all three paths in one scenario. I will bind a small DataTable myself so the result can be read straight back from its rows. Going through the menu handlers directly is simpler than opening the context menu itself.

Starting from (0,0) and (4,2), adding before node 2 should probably insert the midpoint (2,1). Deleting node 1 then removes the origin. With the current cell on row 1, cmd_add should put an empty row between the two remaining points. The test should pin the exact sequence 2:1, an empty row, then 4:2. Empty values turn into an empty string through ToString, so the blank row shows up as ":". Afterwards I cancel the dialog so no shape gets written into the input.